The quest ticker entry on the HUD still builds its prefab and finds its Title and Text labels through extension-style calls on the GameObject. The rest of the UI is moving to calling the static UIUtil helpers directly. Bring this entry in line so the UI code follows one pattern and the old extension form can be retired.

Today the quest ticker entry creates its GameObject with go.MakeUIPrefab(UIPrefab.TickerEntryQuest, container). It sets the Title text to _title and clears Text through go.GetTextMesh. When it refreshes, it writes the built goal text with go.GetTextMesh("Text"). Other popups, mouseovers and HUD pieces are switching to UIUtil.MakeUIPrefab, UIUtil.GetTextMesh(go, ...) and UIUtil.GetButton(go, ...). If this entry keeps the extension form, it blocks dropping those helpers. I am changing only the call form: same prefab, same container, same child paths, same text values.

Nothing else in the entry should move. The onClick.SetListener call on the Button stays as it is. So do the quest subscriptions that ReleaseGameObject must undo, and the ToStringAndReset use, which leaves the shared builder empty. Other callers of the extension forms probably still need a look before the extensions are removed. A test should check that the entry still spawns from TickerEntryQuest, shows the title, and shows empty text for a quest with no goals.